The machine snapshot message in AlviRel.Coordinator types its SnapshotType and PolicyEventType fields with the enums from the global namespace, not the coordinator's own enums. Its defaults are Periodic and Cpu instead of the coordinator enums' "none/unknown" members. Coordinator code therefore cannot assign these fields without converting between look-alike enum types. A field that was never set reads back as Periodic or Cpu rather than as clearly unset. The message should use the coordinator's enums, and an unset field should default to MACHINE_SNAPSHOT_TYPE_UNKNOWN and MO_NONE, both when serialized and when parsed.

Right now the generated message class declares its backing fields snapshotType_ and policyEventType_ as global::MachineSnapshotType and global::MachineSnapshotPolicyEventType. They are initialised to Periodic and Cpu. Every piece of protobuf plumbing that checks for "default" compares against those two members: GetHashCode, WriteTo, CalculateSize and MergeFrom all treat Periodic and Cpu as the values that are never written and never merged. The parser casts the raw ReadEnum result into the global types for tags 40 and 48. The comments in the class say these comparisons are against the zero members, so the whole class assumes Periodic and Cpu are the proto3 defaults.

The trouble is that the rest of the coordinator works with AlviRel.Coordinator.MachineSnapshotType and AlviRel.Coordinator.MachineSnapshotPolicyEventType. In those enums the "nothing set" values are MACHINE_SNAPSHOT_TYPE_UNKNOWN and MO_NONE. Two enum types with the same short name in different namespaces do not convert implicitly, so callers must cast. The message also reports "Periodic" or "Cpu" for a field nobody set, which makes an unset snapshot look like a real periodic CPU event. I want the message to speak the coordinator's types, with the default being the unknown/none member.

Declaring the properties with the global types and mapping at call sites would be simpler on paper, but it leaves the wrong default baked in. It also spreads casts everywhere. The cleaner fix is to switch the field type and the default together, everywhere the class uses them. The initialiser, the property, the hash check, the write check, the size check, the merge check and the parse cast all have to agree. If any one of them still compares against the old member, a message would hash or merge as non-default while serializing as default, or the reverse. That is exactly the consistency the existing comments describe. So every comparison moves to MACHINE_SNAPSHOT_TYPE_UNKNOWN and MO_NONE in one go.

Some edge cases. Proto3 omits a field equal to its default, so the new defaults must really be the zero members of the coordinator enums. I believe they are, but it still needs a look at the enum declarations; otherwise an explicitly set zero value would be dropped on the wire. The parse path still casts without a range check, so an unrecognised number keeps its integer value in the field. That stays the same, only the target type changes. A value that used to be sent as Periodic or Cpu will now be written explicitly if it is non-zero in the new enum. Peers that assumed the old default probably need checking.

Other parts of the class that I am not touching here still need a look for the global type names. Equals, Clone and the reflection descriptor wiring probably compare or reference the enum types directly. Any coordinator code that builds these messages with global::MachineSnapshotType also has to move to the namespaced enum, or it will stop compiling.

Tests should pin down several things. A freshly constructed message reports MACHINE_SNAPSHOT_TYPE_UNKNOWN and MO_NONE, serializes to no bytes for tags 40 and 48, and CalculateSize agrees with the written length. A message with non-default values round-trips both fields. An out-of-range integer survives parsing as that integer. MergeFrom from a default message does not overwrite values already set. Two default messages hash equal.